When an SSIS package is imported, the nodes the importer builds in code should come back in the right properties after the model is written to Biml and read back. Today they probably do not. A Bulk Insert task's destination table is one case. Another is a File System task whose source and destination are both resources, here a flat-file connection and a variable. Such a node can be read back into the wrong property or lost. The import test fixture should gain a Bulk Insert task and check all three round trips.

The writer emits a node-valued property by calling node.GetBimlFragment directly. That writes whatever element name the node already carries, or falls back to its class's own element name. The reader works differently. It matches a child element to a property by the property's element name or one of its subtype element names (rules 1 and 2 of the README), or by the class element name (rule 3). A node parsed from Biml keeps the element it came from. A node made in code has no XmlElementName, so it goes out under its class name. If the property's declared type is the node's own type, that name is not the property's, and the node is probably lost. If two abstract properties share a value type, as Source and Destination do, rule 3 hands the element to whichever binding matches it first.

I fix the writer rather than rename classes or make the reader guess. First it fills XmlElementName from binding.ElementNameOf(node.GetType()), but only when the name is null, so parsed nodes keep their element. Then, for an abstract property, it checks whether the first binding that MatchesElement the node's schema local name is some other binding. If so, it wraps the node in this property's own element and indents it one level.

The reader needs a matching change. IsWrapper is true for a node binding whose element name is the property's XName, whose type is abstract, and which is not a subtype key. For such an element, ParseChildNode gets the wrapper's first child element, or the wrapper itself if it is empty. The test should pin three things: Destination.Table equals "dbo.Sales", archive.Source's FlatFileConnection is the same instance as sales, and archive.Destination's Variable is package.Variables[1].